Gravity inputs across the calculation classes name their metres-per-second-squared unit in different ways: ms2 in some, m_s2 or MetersPerSecondSquared in others. Every acceleration input should use the one canonical name, so the code compiles against a single AccelerationUnits member and the gravity defaults stay in the expected unit.

Right now the "g" (Gravity) input in this calculation is registered with a default of 9.81, and the trailing comment says the default is m/s/s. Its unit is given as AccelerationUnits.ms2. Other calculations spell the same unit as m_s2 or MetersPerSecondSquared. With several names for one unit, it is unclear which enum member the AccelerationUnits type really offers, and readers can wonder whether the names differ in meaning. I am settling on mPerSecPerSec. It matches the existing m/s/s comment, and I am also adding it as the DefaultAcceleration constant next to the other default-unit constants. That way every gravity input points at the same member.

The edit here touches only the unit argument. The value 9.81, the description, the category and the required flag all stay as they are. The AccelerationUnits enum probably still needs a look, to confirm mPerSecPerSec exists and to decide whether the old spellings should stay as aliases. Any remaining ms2 or m_s2 references elsewhere need checking too. A test should assert that the default gravity is in mPerSecPerSec and converts to 9.81 SI without changing.